The endorsement (anexo) menus can't be covered by tests yet. We need tests that take an already issued fire-insurance (Incendio) policy, open an endorsement of each document type from its menu, choose the policy in the search window, and issue it. Writing that setup and the search interaction over and over in every test would be brittle. The test base class should make both steps easy to reuse.

The test base class already has helpers named NuevaPoliza, Emitir and Consulta. Emitir saves a policy as final and accepts the print step that follows. Endorsement tests need two more steps. The first is a policy that is already issued, and they need its number. The second is driving the search form that the endorsement menu opens. The search form now has a Buscar button, a Seleccionar button and a public Resultados grid. So I'll add PolizaEmitida, which creates, issues and closes the window. It then reads the number back from SOL_SEGURO_POLIZAS, filtering on ramo 3, status 'E' and the sum insured. This means each test has to pass a distinct valor, or the lookup could return the wrong row. The endorsement tests probably handle this by incrementing a static counter.

I'll also add Elegir. It takes the last Busqueda among the MDI children and clicks Buscar. It finds the row where numpoliza matches the policy and ramoId is 3, and where anexo also matches if one is given. It makes that row current and clicks Seleccionar. Because CloseWithOk now defaults to true, the search closes itself. Going through the real buttons, rather than calling Exportar directly, exercises the same path a user takes. The tests should pin down the anexo number, tipo_documento, signo, the commercial type, the sum insured and the net premium of each issued endorsement.